LoginCommon has collected dead and redundant local variables, and they clutter a class that is already long. In ExtractZip, an unused FileInfo is built and an extra string copies the 7-Zip argument string. The SMS-code request and the WeChat QR login each store a value in a local that is used once. I want these removed so the class is easier to read and compiler warnings go away. Extraction, SMS-code and WeChat login must behave exactly as before.

In ExtractZip, oldZipInfo is built from zipPath and never read. uncompressPath is built from the same path and is the one actually used, both for the existence check and for workDir. The local args is assigned comStr and then passed to ExecuteProgram, so it only duplicates comStr. I'll drop oldZipInfo and args and pass comStr straight to ExecuteProgram. The `pro` Process still gets its Arguments set and is otherwise left as it is. Whether that object is needed at all is a separate question, and I'm not touching it here. In the SMS-code method, session holds data.ToJson() only to hand it to GetMsgCode. In the QR-code callback, qrcodeuurl, an oddly spelled name, holds the JSON string only to hand it to GetWechatLogin. Both calls can take the expression directly.

I'm inlining rather than renaming because each value is used exactly once, right after it is computed. The evaluation order stays the same: ToJson still runs before GetMsgCode is called, and the string is still built before GetWechatLogin runs. There are no side effects to reorder. Nothing else depends on these locals, so no other code needs to change. Tests would only need to confirm that behaviour is unchanged. The 7z invocation should still receive "x -y -aoa" with the quoted zip path and the same working directory. The msg-code request should send the same phone/type JSON, and WeChat login should get the same qrcode payload.